In the segmented-button drawing code, each segment's per-segment state is held in a variable named `sta`, and the fill paint is named `color`. Both names are cryptic or misleading: `color` is an SKPaint, not a color. Anyone reading or maintaining the draw loop has to work out what these mean. The names should say what the values are. Rendering must stay exactly as it is now.

Inside the per-segment loop, the code picks a state for segment p. If IndexSelect equals p, it uses the control's current state; otherwise it uses STATE_UP. That value goes into a local called `sta`, which is passed to ButtonColor/ButtonColorSelected, StrokeColor/StrokeColorSelected and TextColor/TextColorSelected. The fill SKPaint is named `color`, which sits awkwardly beside the `stroker` and `fontPaint` paints and reads like an SKColor when it is passed to DrawPath. I'll rename `sta` to `segmentState` and `color` to `fillPaint` so each name says what it is and the paint names match each other.

This is purely a rename, so behaviour must not change. Every use has to be updated together: the three `.Get(...)` pairs for fill, stroke and text, and the DrawPath call between Save/Restore. Both locals are scoped inside the loop body, so probably nothing outside depends on them. Still, I should make sure `fillPaint` and `segmentState` don't clash with any existing member or outer local in the rest of the method, which needs a look. There's no logic change to test. A build plus a visual check that selected, pressed and unselected segments still draw the same fill, stroke and text colors is enough.